The mission preview panel checks whether a level can be played by comparing the availability status against bare numbers: 0 means playable and 6 means not enough stamina. The local variables that receive the check's out values are also named in a way that suggests stamina bookkeeping, which seems not to match what the check returns. Please make this code read in terms of the named availability outcomes and give the out values accurate names, so the panel stays easy to follow. Behaviour should not change.

Both CanPlayLevel and the click handler call LevelMeta.CheckLevelAvailability with the level and the account's Arduousness. They get an int status and two out values, and they branch on literals. CanPlayLevel returns true only for 0. The click path closes the window and loads the level for 0, opens notEnoughStaminaMenu for 6 when that menu is set, and otherwise falls through to the not-available explanation. The out variables are called _availabilityValue and _staminaAlreadyReserved. From the call, the int and bool they receive probably hold the player's score and whether the level was played, so those names mislead anyone reading the panel.

LevelMeta already defines an AvailabilityCode enum with Available and NotEnoughStamina members, so I compare against those, cast to int. The method returns an int and I am not changing its signature here. Changing the return type to the enum would be tidier, but it would ripple into every other caller of CheckLevelAvailability. I still need to check that the enum's underlying values really are 0 and 6. If they are not, this quietly changes which branch runs. I rename the out locals to playerScore and played, which probably matches the parameter names in LevelMeta. Neither method reads them afterwards, so the rename has no effect on behaviour. The doc comment that mentions status 0 and the inline comment that mentions 0 and 6 get reworded to name the codes.

A test should pin down the mapping. A playable level should make CanPlayLevel true and should load the level. A level short on stamina should open the stamina menu when one is assigned. When no menu is assigned, or for any other status, it should fall through to ShowNotAvailableReason.